The archive reader client hard-codes the control port 4600 in more than one place. It also carries raw magic numbers for protocol tags, event states and day lengths, and uses unclear local names like `id1` and `length` in the connection loop. Someone reading the reconnect cycle cannot tell that the value returned by the version check is a version, or that the open reply carries the UDP port and relay configuration. I want the reader code to say what these values mean. Connection behaviour must stay exactly as it is, so the code is easier to maintain.

In `ArchiveThreadCycle` the reconnect loop connects with `ClientService.ConnectClient(accessIpAddress, 4600)`. It sends `ReaderTag.Open` and stores the reply in `id1`. It then stores the result of `CheckVersion` in a variable called `length`, even though the value is a version and a negative one means failure. Later the loop reads byte 16 of the reply as the UDP port and byte 18 as the relay flag. If the reply is longer than 19 bytes, it slices from byte 19 and reassigns the slice to the same `id1`. The names hide all of this. The port literal also appears in the other reader connection path, in `ConnectToServer`.

My approach is to rename `length` to `version` and `id1` to `openReply`. I'll replace the literal 4600 with `(int)ControlPort.Reader` from `GalvoRia.BaseClient.Enums`, which I need to import. I'm choosing the shared enum over a private constant in this class because both reader connection sites need the same value and should not drift apart. The enum member must equal 4600, which I need to confirm before relying on it. The same logic applies to tag 253, which becomes `ReaderTag.Working`, and to the timeline states 1 and 2, which become `EventTag.VideoStart` and `EventTag.VideoFinal`. Each swap is only correct if the enum values match the old literals, so I'll check every one.

The edge cases are all about keeping behaviour identical. The `version < 0` check still triggers `continue`. Byte 16 is still the UDP port. The `Length > 19` guard and the `Skip(19)` slice stay as they are. Reassigning `openReply` to the sliced tail keeps the old semantics, and `RtpClient.add_user` still receives the full reply because it is called before the slice. No offsets change.

Alongside this, the GUI timeline strips replace 1440 and 24 with `Constants.MINUTESOFADAY` and `HOURSOFADAY`. Dropping the `(double)` casts is only fine if `NewPixelOfHour` is already a double, which it is in the parameter signature. The constant's type still needs a look, though. If it is an int, the division stays floating-point only because the numerator is a double. A test should pin down that the reader still connects on port 4600, that a negative version causes a retry, and that a reply longer than 19 bytes with byte 18 set builds a `RetranslatorConfig` from the tail starting at byte 19.